Pop-up IDs are currently referenced through several unrelated enums and constant sets: UIManager.PopUps, PopUpId, PopupDepth, a local PopUpType, and UI.Entries.NamedEntries. We want every caller to use one shared pop-up type list, so IDs stay consistent and adding or renaming a pop-up touches one place.

This level-selection script opens the level info pop-up with an ID taken from UIManager.PopUps.LevelInfo. It then checks the same value in HandleOnPopUpDismissed to decide whether to bring the menu back. The map base, settings, HUD and tutorial code each get their IDs from a different source. Some of those, like PopupDepth.Over for the tutorial, probably do not describe a pop-up at all. Because the integer values can drift apart between sources, a show call and a dismiss check might not agree on which pop-up is which.

I am moving every reference to Ben10PopUpManager.PopUpType, and in this file that means LevelInfo in both places. The show call and the dismiss comparison have to change together. If only one moves, the menu will never reappear after the pop-up closes. The other callers change in the same pass. Once they do, the old enums should probably be checked for remaining uses and then dropped. A test should open level info, dismiss it, and confirm the menu comes back.